Every access to the Azure restore settings in `AzureRestoreJob.RestoreDisk` goes through an explicit cast of `RestorePlan` to `RestoreDiskImagePlanBase`. This is noisy and obscures the logic. The cloud VM restore jobs should read plan settings directly, with behaviour left unchanged.

In `RestoreDisk`, the code casts `RestorePlan` to `RestoreDiskImagePlanBase` three times. It does this to set `InstancePlanTag` and `InstanceNameTag` on `RestoreToAzure` and to compare `AzureRestoreType` against `AzureBlob` when deciding `createVm`. The sibling GCE and EC2 restore jobs are being cleaned up the same way, and there `RestorePlan.RestoreToGCE` and `RestorePlan.RestoreToEC2` are used without a cast. That implies the `RestorePlan` member they inherit is typed as, or exposes, the plan type that carries these settings. I should confirm this also holds for `AzureRestoreJob`'s base before relying on it.

I prefer dropping the casts over hoisting one cast into a local, because a local would still hide the type in a cast. Since the type already supports direct access, the cast is dead weight. The tag values and the blob-only check stay exactly as they are. This is purely a compile-time simplification, so the tests should pin down that the tags still get set and that `createVm` is false only for `AzureBlob`.